When the library reopens on a selected song or album, it sometimes expands the wrong entry or stops early. The lookup matches any library row whose Id equals the artist or album Id, and artists, albums and songs can share Ids. The wanted outcome is that only the matching artist row and the matching album row are expanded. Clearing the library list should also happen on the UI thread.

Items holds ILibraryItem rows of mixed kinds: artists, albums and songs. When SelectedItem is a Song, the code finds the artist with Items.FirstOrDefault(x => x.Id == song.AlbumArtistId) and the album with a matching search on song.AlbumId. The Album branch does the same with album.ArtistId and album.Id. An Id only means something within one kind, so an album or song sharing the number can match first. ToggleArtist and ToggleAlbumAsync then get the wrong row, or the wrong kind of row. Filtering with OfType<IArtist>() and OfType<IAlbum>() before FirstOrDefault narrows each search to the right kind. It also probably gives the result the exact type those toggle methods take, so no cast is needed. I prefer this to comparing both Id and a type check inside the lambda, because it is shorter and the element type carries through. The null checks stay as they are, so a missing artist or album still just skips expanding.

Separately, I need a way to empty the list that follows the same pattern as RemoveItem: run the change on the UI thread through Dispatcher.ToUiAsync and block with Wait(). Which reload paths should call it still needs a look. A test should put an artist, an album and a song with the same Id in Items, select the song, and check that only the real artist and album are expanded.